Many property getters and small methods across the AutoRip code store a value in a temporary local only to return it on the next line, or declare a variable as null and then assign it at once. This clutter makes simple accessors harder to read. The wanted outcome is direct returns and initializations, with behaviour unchanged.

In this file, the getters for the stations collection, the artists collection and isArtistSectionVisible each copy a field into a local named result and then return that local. The copy adds nothing: there are no side effects, no conversion, and no reason to keep a local. Returning this.stations, this.artists and this.isArtistSectionVisible directly does exactly the same. The MarshalAs attributes on the bool getter's return and on the setter's parameter stay as they are, and the setters are not touched.

The same pattern appears in neighbouring files, such as the view-model properties that wrap bsLimits calls, the FavoriteStationsDb file path, and the null-then-new locals in AddFavoriteList and Convert. So I clean those up together rather than leave the codebase half-tidied. This is purely mechanical, so no new test is needed. The existing binding and property tests should still pass, and returned references must stay identical.